Every layer entry that spans more than one cell is currently treated as a single piece that is hit as a whole. That is right for multi-cell cakes, but other wide layers should be hit cell by cell. Only cakes should keep the whole-piece behaviour.

Today the doc comment on LayerFeature says that an entry wider than one cell is one piece. The algorithm extension follows that: when it walks getPieces() at startup, it gives any piece with more than one point the whole-piece treatment, and it does this no matter which feature owns the layer. So a wide non-cake layer also behaves as one block. That is the bug. I want a per-feature switch on the config, next to aim, called wholePieces. It defaults to false. MultiCakeFeature sets it to true in its constructor. The extension then checks config.wholePieces together with points.Count > 1.

I'm putting this on the config, not testing the feature type, because the config is what the extension already reads. That keeps the behaviour data-driven. The doc comment needs updating to say that whole pieces apply only where the switch is set, and that other wide entries are hit cell by cell. Single-cell entries should be unaffected either way.

The rest of the extension probably still needs a look to be sure the per-cell path handles wide entries correctly. Tests should cover two cases. A wide cake still loses a layer across all its cells from one hit. A wide non-cake layer loses a layer only on the cell that was hit. Task counting then follows from each of those.